The level item doesn't compile against the current singleton and field names. The sound manager accessor and the stage index field on the main UI have been renamed. Update it so level selection plays the battle-begin sound and starts the chosen stage again. The item also needs an inspector slot for a selection effect.

LevelItem.LoadLevel plays the battle-begin sound through SoundManager.Instance, and EnterLevel writes the chosen level into MainUI.Instance.g_LevelIndex before setting a Normal battle type and calling LoadBattle. Sibling scripts such as UISelectLevel, EndlessBattle and UIHelp are being moved to a common set of names: MainUI.Instance, UIMainManager.Instance, SoundManager._SoundManager, canClick and battleType. This file has to follow or it won't build. I'm switching the sound call to SoundManager._SoundManager and writing idLevel into MainUI.Instance.StageId. I'm going by the naming the other scripts use rather than adding aliases, because keeping the old accessors would leave two ways to reach the same singleton.

I'm also adding a public Transform effect_choose next to pack_tips. It gets wired in the inspector; what drives it probably lives elsewhere and still needs a look. The check should pin down that picking a level with an unlocked player sets StageId to idLevel, sets battleType to Normal, and loads the battle. The locked-player branch should still go through the unlock tip.